When an exporter's image is assigned, its extents are not computed or cached, so code that relies on the image's bounds works with stale or empty values. Also, after a circle, ellipse or helix inside a path, the current point is not updated, so following segments start from the wrong place. Both should behave correctly.

Right now the Image setter only stores FImage. FImageExtents is never refreshed there, so anything that reads it probably sees whatever was left before. I will call GetExtents on the new image in the setter and copy Extents into FImageExtents. That way the extents are always current at the moment of assignment. The cost is that assigning null would now throw, so I need to check whether any caller does that.

In the path loop, the Circle/Ellipse branch and the Helix branch call CircleTo or HelixTo but leave pt and lastPt untouched, while the neighbouring cases keep them current. For a circle the end point is its first PolyPoint, since the shape closes on itself. For an ellipse, which may be an arc, I take the last PolyPoint. For a helix I only update when IsByAngles is set and FitCount > 0, and then use the last Fit point. Otherwise I keep the previous point rather than guess. Tests should cover a circle, an elliptical arc and a helix each followed by a line, and check that the line starts at the shape's end point. They should also cover a helix with no fit points.